The code that spawns the end-of-level coins is hard to read because of naming noise and redundant casts. Local variables use a vague "a" prefix (aCoin), the instantiated prefab goes through an unnecessary "as GameObject" cast, and the coin count is cast to float even though it is already divided by a float literal. This cleanup sits alongside similar tidying in other scripts. The goal is clearer names with no redundant casts, and no change at all to how coins are created, batched or released.

Today the coin pool loop instantiates a random prefab from coins, parents it to this transform, deactivates it, marks it with SetDontDestroy(true) on Coin_CS, and pushes it onto endLevelCoins. The release coroutine computes subdivisions from the stack's count divided by 15f, then pops coinsToEnableAtTime coins per pass and yields a 0.4 second delay between passes. The foreach afterwards activates whatever is left. Every place that touches a coin calls it aCoin, and the prefix adds nothing. I want to call it coin in the creation loop, the pop loop and the foreach.

The casts are also redundant. Instantiate is generic, so with a GameObject prefab it already returns GameObject, and "as GameObject" only hides that. In Mathf.FloorToInt((float)endLevelCoins.Count / 15f), the int is promoted to float anyway because 15f is a float, so the explicit cast changes nothing. I considered also tidying the Spanish comment and the hardcoded i == 20 wait. I'm leaving both alone so this stays a pure rename-and-cast cleanup with no risk of changing behaviour.

Edge cases are about making sure nothing moves. The null checks before positioning a coin must stay, because a coin can be destroyed while it waits in the stack. The foreach over the remaining stack keeps iterating in the same order. The other scripts getting the same treatment (_guiCOntroller, frs1 and similar short names, redundant "as" casts) are separate files and don't affect this one. A test should check that creating N coins still yields N inactive children, and that the release still activates non-null coins at the given position in batches separated by the delay.